Weapon range does nothing. Player shots and the `Fire` shooter hit anything along their line, however far away, so a short-range pump shotgun kills across the whole map. The pump's spread is also wrong the other way: the straight-ahead pellet is drawn but never deals damage, so a monster dead ahead can take no damage while ones off to the side do. Shots should stop at the weapon's range, both for damage and for the hit points drawn. The centre pellet should damage what it hits, as the side pellets do. Range is a core part of weapon balance, so this matters.

In `PlayerWeapons`, the damage path casts every ray with `Mathf.Infinity` as its distance. That covers the five spread rays (`test1`, `test3`, `hit`, `test5`, `test6`) and the single ray in the `else` branch. So `range` plays no part in what gets damaged. The spread branch also calls `CmdTakeDamage` for `test1`, `test3` and the side pellets, but there is no check on `hit`, the ray along `middl`. The centre pellet is cast and then dropped. The visual path further down, which fills `hitPositions` from `origin2` and `hitPosition` from `origin`, also casts to infinity. The drawn impact points can therefore land far past where a shot should reach. In `Fire`, `fwd` is scaled by `range`, but `Physics2D.Raycast` takes a direction and treats its length as meaningless. The range only takes effect once it is passed as the distance argument.

The fix is to pass the real distance everywhere. In the damage method I use the `range` value it already has. In the visual method I use `item.Range(Selected)`. I still need to check that those two always agree for the selected weapon, because otherwise the drawn hits and the damage will differ. I will not clamp hit points after the fact or compare `hit.distance` by hand. Giving the distance to the cast makes the physics query ignore farther colliders and return the nearest one in range. A post-check would report nothing when the nearest collider is out of range. In that case a capped cast gives the same answer and is simpler. I also add the missing `if (hit)` damage call in the spread branch, next to the others.

Edge cases: a target exactly at the limit depends on how the physics cast treats the boundary, so tests should keep well clear of it. With the cap, a spread ray that misses now returns nothing instead of hitting something far beyond. The visual code already branches on `test1` and the others, so an empty result should simply leave that slot unset, though I should check what a default `Vector3` in `hitPositions` draws as. The centre pellet now stacks damage with any side pellet that hits the same target, which is the intended pellet behaviour.

Tests should pin down two things. First, for `Fire`, calling `Cmd_Fire` with a range short of the target leaves `taken` unchanged, while a call that reaches it still counts. Second, for the pump, a swarmer placed straight ahead at a distance the side pellets miss should lose exactly one pellet's damage when the mouse is pressed. With the AI disabled it is stationary, which keeps the check deterministic. The test should also pass `Play.NoErrors()`.